The cooking test stops once the special dish is refused because power is below 100. The path where power reaches 100 and the dish is eaten is never exercised. The test should prove that the special dish can then be eaten, the eat request goes out, and its gold and energy reward shows.

Today the test cooks twice, waits for the second ReqCookFoodMessage in the log, then taps BtnEatSpecial. It only checks the "Your power must reach 100 to eat it." prompt and ends there. The happy path is left uncovered. If eating the special food failed to send its request or show a reward, nothing would catch it. To cover it without touching game code, I confirm the prompt with YesButton, close, wait for Program.CityShown, and open Character ("Ichiro Lv.5"). Then I unlock grid slot 3, which the comment names as Rin, C01, and expect HP 1040, which should push power past 100.

I'd rather raise power through the real unlock flow than poke state directly. That keeps the test end to end. After returning to Cook and tapping BtnEatSpecial again, the test checks three things. The reward panel must list item 2 x500 and item 7 x30. The log must contain ReqEatSpecialFoodMessage. "Royal feast" must no longer be on screen, which shows the dish was consumed.